In the package explorer, nodes for external relationships record the wrong owner. Their parent-part field holds the external target URI, the same value as their own URI. Selecting or acting on such a node cannot tell which part owns the relationship. It should record the source part's URI.

When I walk a part's relationships and hit an external one, I build a TreeNode named from the text after the last backslash of the target URI. I attach a NodeInfo to it. Today both the first argument and the third argument of that NodeInfo get ChildRelationship.TargetUri.OriginalString. The third argument looks like it should identify the owning part, but it just repeats the node's own URI. That is probably a copy-paste slip. Any code that reads that field to find the owning part, for example to show, edit or delete the relationship, gets an external address instead of a package part.

The fix is to pass part.Uri.OriginalString, the part whose relationships I am looping over, as the third argument. The node's identity, type, relationship type and tree placement under partNode stay the same. I still need to check how consumers of NodeInfo use this field for external relationships, in case any of them quietly relied on the target URI being there. A test should load a package that has an external hyperlink relationship. It should assert that the node's parent field equals the source part's URI while its own URI stays the external target.